Reading CaseVolumetrics rows in default order fails. The order-by qualifies the column with CaseVolumetrics, but the query reads from Cases.Volumetrics with no alias, so the database cannot bind the name. Several other table classes have the same fault. Separately, the methods that read using a caller-supplied connection swap it in and then put the class connection back only if nothing goes wrong. An exception, or two callers at once, can leave later reads on the wrong connection. Default-order reads should work, and the class connection should always be restored.

The default ordering for this table is " order by CaseVolumetrics.CaseCaseId", but baseSelect reads "from Cases.Volumetrics" with no alias. The qualifier CaseVolumetrics names nothing in the query, so any read that falls back to DefaultOrderBy probably fails with an unbound-identifier error. I could add an alias to baseSelect instead. But fillWorkStruct depends on the select text and its column order, and PkDefaultOrderBy and the where clauses already use bare names. Dropping the qualifier to " order by CaseCaseId" is the smaller, consistent fix. The same mismatch appears in the Corp IdCodes, ScenarioQualifierLink, Model Projection, ProjSegment and ProjSchedSegment classes, so I am fixing them all together.

The connection handling is the second problem. The overloads that take an IPhdAdo save PhdAdoClass, assign the caller's ado, call getByCluster or getByFk, and then restore the saved value. If the read throws, the restore never runs, and the class keeps using a connection it does not own, which may already be closed. The reader-based path also restores after its loop and MergeLists, so it has the same gap. Wrapping each swap in try/finally fixes the exception case.

Concurrency is a separate risk. Two threads swapping PhdAdoClass on the same instance can each save the other's connection and restore the wrong one. So I take lockObj around the whole save, swap, read and restore. I still need to confirm that lockObj exists on the class and is the same object that guards other uses of PhdAdoClass. Otherwise the lock protects nothing.

There is a smaller issue in the lookup that returns a PhdVariantClass. It calls getByPk and then tests workList.Count, which relies on getByPk filling workList as a side effect. Testing the list getByPk returns is more direct. I need to check that workStruct is still left holding the found row, because returnValue reads from it.

Tests should pin down four things. A default-ordered read of each affected table should succeed against a real schema. After an overload that takes an ado throws mid-read, PhdAdoClass should be the original connection. Concurrent calls with different connections should each leave the instance on its own connection afterwards. The value lookup should still return the field for an existing primary key and null for a missing one.